The ShortCut property builds its display text ("Ctrl + Shift + 5" and so on) by testing ShortCutCode against hand-written hex masks and comments. This makes the code hard to read and easy to get wrong. The modifier and key tests should be written in terms of System.Windows.Forms.Keys, which the code already follows. The resulting strings must not change.

Today ShortCut takes the key from the low 16 bits of ShortCutCode with the mask 0x0000FFFF. It detects Ctrl, Alt and Shift by checking 0x00020000, 0x00040000 and 0x00010000 one at a time. These values are the System.Windows.Forms.Keys layout, which the comment states, but a reader has to trust the comment to link each number to its modifier. I plan to cast ShortCutCode to Keys and mask it with Keys.KeyCode, Keys.Control, Keys.Alt and Keys.Shift. These are the same values as the literals, so behaviour should not change, and the comment can name the enum members rather than hex.

I am not using Keys.Modifiers or the Keys.ToString() formatting. That would change the output order and wording, and the code deliberately lists modifiers as Alt, Ctrl, Shift whatever order they were pressed in. The string-building logic stays as it is; only the tests are rewritten. The separate log-file change elsewhere only fixes the spelling of templateFile. A test should pin down Control|Shift|D5 giving "Ctrl + Shift + 5", each single modifier, all three giving "Alt + Ctrl + Shift…", and a code with no modifiers.